When LookingGlass is installed, our rewritten stat text for items, such as the Laser Scope description, does not show up. LookingGlass's own or the native text shows instead, even though the registry finds a match. The registry's formatted text should be what players actually see, both when we replace LookingGlass's formatter and when we post-format its output.

Both hooks into LookingGlass take `ref string __2` alongside `object?[] __args`. `BeforeFormatting` asks `LookingGlassStatRegistry.TryFormatItem` for text, assigns it to `__2`, and returns false to skip LookingGlass's formatter. The second hook assigns `LookingGlassStatRegistry.Format(__2)` back to `__2`. The catch is that Harmony writes `__args` back into ref parameters after any patch that declares it. `__args[2]` still holds the old string, so that write-back clobbers our assignment to `__2`, and the result never reaches the caller.

I could drop `__args` from the signatures, but `TryFormatItem` needs the full argument array to identify the item. So the simplest fix is to keep both hooks as they are and also store the result in `__args[2]`, so the write-back carries our text. The miss and error paths return true without touching either, so native text stays. I'll update the doc comment to explain why the value is stored twice. A test should run the hook end to end and assert the caller receives the registry text, not just that `__2` was set.